When firmware comes from a download rather than a file on disk, it has no file name. A CRC mismatch should then produce the normal FirmwareException, saying the source was downloaded, instead of breaking while the error message is built. The same path should also upload firmware correctly when its length is not a whole number of pages.

The CRC check compares FileCrc32 with the value from common.GsProg.Crc32.Calculate(Bytes). On a mismatch it builds a message that includes Path.GetFullPath(FileName). For downloaded firmware, FileName is probably null. Path.GetFullPath rejects null with an argument exception, so the user gets that exception instead of the FirmwareException that explains the CRC mismatch. I'll make the interpolation conditional: use "(downloaded)" when FileName is null, and keep the full path otherwise. Both CRC values stay in the message, and the check itself does not change. An empty string is a separate case that I'll leave alone, since I only expect null from the download path.

The bootloader upload loop writes PAGE_SIZE bytes from firmware.Bytes at every offset. If the firmware length is not a multiple of PAGE_SIZE, the last write runs past the end of the buffer. That probably happens with downloaded images, so I'll clamp each write to the bytes that remain. A test should load firmware with a null FileName and a wrong CRC and assert a FirmwareException whose message mentions "(downloaded)". A second test should upload a payload whose length is not page-aligned.